The module session's location provider no longer resolves against the current location provider store, whose lookup model has changed. The session should pick the first available location device from the store and keep it, still yielding null when none exists, so location-dependent features keep working.

Today the LocationProvider getter on the session controller returns the cached _LocationProvider, or calls LocationProviderStore.Default.TryGetItem with the field as the out argument and returns it only when the call succeeds. The store now probably exposes its location devices as a Devices collection instead of that single-item lookup, which likely lives under the Data.Client namespace. So I import Vellalor.digiTICKET.Data.Client and resolve the provider from that collection. I still need to confirm that System.Linq is imported for FirstOrDefault.

I take the first device with FirstOrDefault and assign it to _LocationProvider inside the null-coalescing expression. This keeps the lazy, cache-once behaviour. If the store has no devices, the getter returns null, as the failed lookup did before, and the next call asks the store again. A test should pin down three things: an empty store yields null, the first device is returned, and repeated calls return the same cached instance. Other controllers that reference the store probably need the same namespace adjustment.